Generating a fit report breaks when the captured fit has no notes. The fitter often leaves the notes box empty, but then report generation does not finish cleanly and the fitter gets no PDF. This happens for road and triathlon/time-trial fits alike. A missing note should simply give an empty notes area on the page, with everything else filled in as usual. Separately, the report manager tests for generation and mailing are skipped because a run hung under Mono. They should run again and pass, so that report generation and sending stay covered.

Each page-filling method in this report code stamps its form fields one after another. Numeric values go through ToString with the invariant culture, so they always produce a string. The notes field is the exception. Five methods pass capturedFit.Notes straight into acroFields.SetField, and nothing guards against that being null. A captured fit whose notes were never typed in probably has Notes set to null, which means the stamper is handed a null field value.

I think that null is the most likely cause of the trouble. The PDF form-filling library probably does not accept a null value for a text field. It may throw partway through stamping, before FormFlattening is set and the stamper is closed. That would leave the report unfinished, and it could plausibly look like a hang on some runtimes. The skip message on the tests says it was never settled whether the hang was in GenerateReport or SendReport. So I want these tests running again to show where things stand. The fixtures probably create captured fits without notes, which should exercise exactly this path.

The fix I prefer is to coalesce at each call: capturedFit.Notes ?? string.Empty. There are other options. I could normalise Notes in the model, or add a small helper around SetField. But the model may be filled from storage or deserialisation, where a null can still get in, so a fix there would not cover every case. A helper used only for this one field adds indirection for little gain. Keeping the guard next to the call that needs it keeps all five sites consistent and easy to read. An empty string gives an empty, flattened notes area, and that is what a fitter expects. Whitespace or real text still goes through unchanged.

I need to check all five page methods, not only the first one, because each fills Notes on its own. I also need to look at whether any other string field can be null; the ones I can see are numeric conversions. On the test side, re-enabling them pulls in more work. The mail test moves from netDumbster to a receiver from MelroVel.Mail, so it now checks the subject in the raw message data and the recipients in the receiver's recipient list. The aero pad fixture gets an ImagePath, probably because the handlebar image is added to the triathlon page and needs a file to load.

The tests should pin down several things. GenerateReport must return a path to a PDF with one page per visible model for both Road and TriathlonOrTimeTrial when notes are absent. The generation-failure case must still return null. SendReport must deliver the file to the local receiver with the expected subject and recipient.